Animation clip events are not exercised by the engine tests. The runner test only checks that each rider's PlayerClipEyes points at that rider's eyes Animator. It never checks that the eyes blink while the clip plays. The arcade test only checks that a DuckController exists. It never checks that ducks quack, or that they quack only while on or near the screen. Scripts driven by clip events could break without any test failing. The tests should prove that clip events reach their scripts and produce the expected blinking and quacking over a real stretch of play.

Today the runner test checks wiring only: each rider's EyesA is the Anim of its PlayerClipEyes. The arcade test asserts that at least one DuckController is under the arcade root. Neither test plays an animation clip long enough for an event to fire. So PlayerClipEyes' Clip and the duck's PlayIdleSound, which the game reaches through clip events, are never run. The scene setup needs the eyes Animator to get a clip length of 1 with a "Clip" event at 0.5. The duck's DuckController moves onto a child object named "Quack" whose Animator has length 2 and a "PlayIdleSound" event at 1. A clip event reaches only the scripts on its own object, and the duck's BarrierControllerSpine also has a PlayIdleSound, so the child keeps the event from hitting the wrong handler. Making the engine actually deliver these events probably happens elsewhere and still needs a look.

For blinking, I count triggers instead of hooking the script. I read the private m_Triggers HashSet off each eyes Animator by reflection. Every watched frame I remove "ClipEyes" and count the removals. Because it is a set, two triggers set within one frame count once, which is fine at one event a second. Over 36 seconds with a blink one time in five, the expected count is about eyes.Count × 36 / 5. Randomness rules out an exact value, so I assert a range from eyes.Count × 36 / 10 to eyes.Count × 36 / 3. That is wide enough not to flake and narrow enough to catch "never" or "every time".

For ducks, the ride must last long enough for ducks to scroll in. I set tree_hole and deactivated on every BarrierControllerSpine so collisions don't end the run. Then for 30 seconds I scan new Engine.Lines entries. On each "[speaker] play Duck", some DuckController must have |x| below GetScreen.right + 0.5. At the end, quacks must be above zero, so the check can't pass by silence alone.

The test name grows to ArcadeFadeRigBlinksEveryPartAndDucksQuackOnScreen to match the new coverage. The old existence check goes away, because the quack test covers it.